When an event run or a token has no settings snapshots, asking the settings repository for the newest one currently fails with InvalidOperationException. It should fail with ArgumentNullException, as GetById does, so callers can handle "nothing found" the same way everywhere.

Both newest-snapshot lookups, one by event run id and one by token, sort the find results and then call FirstAsync on the cursor. FirstAsync throws InvalidOperationException on an empty result. That means the `if (item == null) throw new ArgumentNullException()` guard right after it can never fire, and the comments even say that callers get the InvalidOperationException. GetById already reports a missing item with ArgumentNullException, so these two methods break that contract for the empty case. The smallest fix is FirstOrDefaultAsync, which lets the existing null check do its job. I'd rather not add a try/catch around FirstAsync or a separate count query first.

I'll rewrite both comments so they name the new exception. Callers that catch InvalidOperationException probably need a look. A test should create snapshots out of timestamp order and check that the newest by run and by token is the later one. It should also assert ArgumentNullException for an unknown run id and an unknown token.